In FadeToBlack, the FadeOut method's delay parameter is named with a leading underscore, `_startDelayInSeconds`, which reads like a private field. That misleads readers and anyone passing it by name. The parameter should follow normal parameter naming, with behaviour unchanged.

FadeOut takes `fadeOut` and `_startDelayInSeconds`. The underscore prefix is the convention this class uses for fields: `_canvasGroup`, `_destroyed` and `_fadeOutTime`. So inside the body, `_startDelayInSeconds > 0` and the `YarnTask.Delay` call look as if they read class state rather than an argument. I'm renaming the parameter to `startDelayInSeconds` and updating the two uses in the body: the positive check and the `TimeSpan.FromSeconds` call. The logic stays exactly the same. The delay runs only when the value is greater than zero, and the default stays 0f.

The rename is source-breaking only for callers that pass the argument by name. Callers that pass it by position are unaffected. I still need to search the project for `_startDelayInSeconds:` named arguments. Yarn command bindings probably bind by position, but that is worth a quick check. No new tests are needed beyond confirming that FadeOut with and without a delay still behaves as before and that everything compiles.